The continents' hacking screens (South America, Africa, Australia) have no automated coverage. Today nothing checks that picking a target, attacking, succeeding or failing, rewards, penalties and boss unlocks all behave. Tests need a short way to open a hacking screen from a game that has reached a given continent, and to run an attack through to its result.

The test helper class already has Map, which sets up prefs before the map scene loads, and a WaitFor that steps frame by frame until a condition holds. I want two small helpers on top of these. The first opens a hacking screen: it seeds the "namekont" and "Efficiency" prefs through Map's setup callback, then mouses the continent and waits about a second for the scene to switch. The second picks a target, clicks "Start the attack" and waits until an "Ok" button appears. Driving it through Map, not loading the level directly, exercises the real map-to-hack transition.

Attacks run on a progress bar, and the boss log can be long, so I give the wait a generous 60 seconds. I assert that it finishes, so a hang fails clearly and does not leave later checks reading a stale state. Longer logs mean the scrolling-text wrap in the three panels has to follow hack_txt_array.Length, not a fixed 101. The levels also need stub scenes with targets, the selection marker and the spinner. Tests should pin down the saved slot, the stat rise, fbi, bosses_defeated, the failure penalty and the next continent.